The showroom button that opens the customization panel has the object name "Customize", which doesn't match its counterpart "Close Customization". It should be named "Open Customization" so scripted sessions and tests can refer to the pair consistently. Its on-screen label stays the same.

On the canvas, the button that shows the customization panel is built with the object name "Customize" and the label "CUSTOMIZE", at (180, 500). Inside the panel, the button that hides it is named "Close Customization". The scripted session commands address buttons by name, such as "click Customize". That mismatch makes the open/close pair awkward to read. A short name like "Customize" can also probably be confused with the "Customization" panel or other entries. I'll rename only the object name to "Open Customization". The visible "CUSTOMIZE" text, the position and the callback stay as they are, so players see no difference.

Renaming the object breaks every session script that clicks "Customize". The showroom tests that upgrade the engine and apply the wheel, paint and spoiler options need their click steps changed. Because the new name contains a space, those steps must quote it as "Open Customization". I still need to search for other references to the old name. The updated tests should confirm that clicking the new name opens the panel and that the later clicks inside it still work.